GetWarehousesRemote is hard to read because its local variables are misnamed. The list of warehouses fetched from the server is called remoteProducts, the loop item is remoteProduct, and each Warehouse built from it is called location. The names look like leftovers from the product and location methods. The method should read as what it is, a warehouse mapping, and its behavior should stay exactly the same.

GetWarehousesRemote requests "/stock/getwarehouses" and deserializes the response into a List<RemoteWarehouse>. If that list is empty it returns an empty List<Warehouse>. Otherwise it maps each item to a Warehouse by copying Code and Name and turning ManageBin == "Y" into 1, anything else into 0. The names remoteProducts, remoteProduct and location say nothing about warehouses. The body was probably copied from a neighbouring product or location method and never renamed. That makes it easy to misread when someone maintains it or compares it with the other remote fetchers.

The fix is a pure rename: remoteWarehouses for the list, remoteWarehouse for the loop item, and warehouse for the built object. All of them are locals, so nothing outside the method depends on them and no callers need updating. I'll keep the control flow, the catch for WMSConnectionException, the error-path throw and the mapping itself unchanged. Any regression test should confirm that the empty response still yields an empty list and that "Y" and non-"Y" still map to 1 and 0. It's worth checking whether sibling methods have the same copy-paste naming, but that is separate work.